In the CRC routine that walks the input buffer in 512-byte blocks, the local variable `cal` holds the size of the current block. The name suggests "calculation" and makes the loop harder to follow. Please give it a name that says what it is. Behaviour must stay exactly the same, and the same CRC values must come out for every input.

The function sets `remain` to `length` and loops while `remain` is above zero. On each pass it picks either the rest of the data (when `remain <= 512`) or a full 512 bytes, and stores that in `cal`. It zeroes the 128-word `data` array and packs bytes from `buffer` low byte first, starting at offset `round * 512`. It then passes `cal` to `Command.Crc_Calc` along with the running `crc_value` and the polynomial 0x04C11DB7, and subtracts `cal` from `remain`. So `cal` is really the byte length of the current block. Renaming it to `block_length` makes the packing loop bound, the length handed to `Crc_Calc` and the `remain` decrement all read as the same quantity.

This is a rename only. All six occurrences of the variable change and nothing else does. I am keeping the existing comments about padding and about clearing the array. The variable is local, so no other code needs to change. A test should lock in current results: compare CRCs for an empty input, a length under 512, exactly 512, and a non-multiple-of-4 length spanning several blocks, before and after the rename.